The box/unit association upload routine in MasterRoutine keeps two local lists, one for the unit codes of the box being assembled and one for the box codes the server accepts. They are named listlv1Code and listlv2Code, which breaks the camel-case style used everywhere else in the method, such as lastBoxCode, boxProperty and lv1Lv2Table. They should read as listLv1Code and listLv2Code so the method is consistent and easier to scan. This is a cleanup only. Upload behaviour, logging, and which rows get marked as uploaded must not change.

In this routine, lastBoxCode is taken from the first row of lv1Lv2Table. As the loop walks the table, each distinct Lv1Code is added to listlv1Code and a matching QrCodeProperty goes into boxProperty. When the box code changes, or at the last row, the accumulated box is uploaded through InterfaceDockingWelteno.UpLoadProduction. On success the box code goes into listlv2Code. Both per-box lists are then cleared. After the loop, if listlv2Code has entries, the routine logs the count and passes the list to UpdateUpLoadStateByLv2Code, which marks those rows uploaded.

Nothing is functionally wrong. The lowercase "lv" in the middle of the two list names is simply out of step with the rest of the method, where Lv1/Lv2 are capitalised, as in lv1Lv2Table and model.Lv1Code. Mixed casing in names that differ by a single digit makes it easier to confuse the unit list with the box list when reading the upload and clear paths. I'm renaming only those two locals. The Chinese log text, the structure of the loop, and the comment about boxProperty being cleared after cmd took the same list all stay as they are. I'm not touching that aliasing here because that would be a behaviour change.

Every use has to be caught. The declarations are at the top. The Add into the box list happens twice, once in the box-change branch and once in the final-row branch, and each branch also has its own Clear of the unit list. Then there are the Contains/Add pair in the accumulation step and the three references after the loop: the count check, the interpolated count in the log, and the argument to UpdateUpLoadStateByLv2Code. Both variables are locals, so no other file or caller is affected. A missed occurrence would fail to compile rather than silently change behaviour. The risk I need to guard against is accidentally swapping Lv1 and Lv2 at one of these sites, which would compile and quietly mark or collect the wrong codes.

For verification, the method has to build cleanly. A run over a table with several boxes should give the same result as before. That means the per-box upload calls carry the same unit properties, the "共上传" count matches the number of accepted boxes, and the same Lv2 codes end up flagged as uploaded. A box the server rejects must still be left out of the update list.